The agency calendar test for schedule conflicts is unreliable depending on the date it runs. It books two overlapping entries for each of two crew members, anchored to the first day of the current month. The calendar's conflict list names only conflicts that have not yet ended. So late in the month, once those bookings lie in the past, the expected "Ann Crew … - date" line is missing and the test fails even though nothing is broken. The test should pass on any day it is run, while still checking the same conflict text and the later View action.

The test creates an agency, a Deck department, and two contractors, Ann and Bob. Each gets a booking from day 2 to day 12 and another from day 10 to day 14, counted from `month`, which is the first of the current month. It then initializes an `AgencyCalendarControl`, reads `ScheduleConflictTextBox`, and expects Ann's conflict dated day 10 and some mention of Bob. At the end it clicks `ViewButton` and checks that the entry's start day in the database equals `month.AddDays(11).Day`.

The calendar lists only conflicts that have not ended. Anchoring to the month's first day puts the overlap, days 10 to 12, in the past for the second half of the month, so the assertion fails on calendar position alone. I will anchor to `DateTime.Today` instead, in a variable named `start`, so every booking lies strictly in the future. That is simpler than clamping or picking a fixed future date, and it keeps the spacing the rest of the test depends on. I'll add a short comment explaining that the anchor is today because only unfinished conflicts are named.

Edge cases: with today as the anchor, the bookings can run into the next month or year. The conflict text uses a full `dd/MM/yyyy` date, so that is fine. The final assertion compares only `extract(day …)` against `start.AddDays(11).Day`. That still holds across a month boundary because both sides use the same computed date, although it checks only the day of the month. The View step probably moves the entry by one day from its start at `start.AddDays(10)`. I am not changing that behaviour, only the anchor. I should look at whether the display handler inside the test depends on the visible month. If the calendar opens on the current month and the bookings spill into the next, the crew timeline part might need a look, though it probably keys off the entry rather than the view.

Every use of `month` has to become `start`: both insert statements, the conflict string assertion, and the final day check. The test should pin down that Ann's conflict starting on day 10 from the anchor appears, that Bob is listed, and that View shifts the entry to day 11, whatever date the run happens on.